After a game over, the parking logic keeps resetting the civilians on every frame for as long as the game-over state lasts, rather than once. The repeated work and log spam may also disturb the game-over screen. The reset should happen once per game over, and a test should guard this.

Right now `ParkingRayCast.Update` runs its reset block on any frame where `isMissionFailed`, `isGameOver`, `completeLevelAllConditions` or `pause` is set. The block clears `pause` itself, but the two game-over flags stay true while the game-over screen is up. So the civilians are re-activated every frame, and the "hi mission failed" log line, probably written on that path, is repeated every frame too. I could clear `isGameOver` inside the block, but other code reads that flag to drive the game-over flow. Instead I'll keep a `wasOver` field and fire only on the frame where the combined game-over condition turns on. The `completeLevelAllConditions` and `pause` triggers stay as they are.

The existing game-over test already reaches the failed state and then runs 200 frames. I'll count matches of "hi mission failed" in `Log` before those frames and assert the count has not changed afterwards. I'm counting rather than checking for the substring because a reset has probably already happened by then. Counting with a regex means the test file needs to import `System.Text.RegularExpressions`.